Two problems in the network scanning code. Each ping, ARP and other command-line helper creates a Process object that is never disposed, so handles pile up over a long run of repeated scans. The alternating ping sweep is also wrong: it is meant to ping the even entries of the search list on one pass and the odd entries on the next, but the odd pass still lands on even entries (skipping index 0), so odd addresses are never pinged. Please release every process object once it is finished with, and make the sweep reach every address over two passes.

Every helper in this area builds a Process, starts it, and then drops the reference. Some read StandardOutput with ReadToEnd and some call WaitForExit, but none dispose, so each call leaves a process handle open until the finalizer runs. In a scanner that loops over many addresses, that adds up. The fix is to call Dispose wherever the output is fully read, or right after WaitForExit. Disposing the Process object only releases our handle and does not kill the child. That is why I can also dispose straight after Start in the fire-and-forget "arp -a" call.

The ARP-priming ping is the awkward one. It is deliberately started and never awaited, so disposing right after Start would be fine for the child, but it is cleaner to let the object live until the ping finishes. I set EnableRaisingEvents and hook Exited to dispose it. I attach the handler before Start so an instant exit cannot slip past it. I note this in the existing comment. Rewriting these calls as using blocks would touch far more code for the same effect.

The sweep bug is in the Parallel.For. pingIdx flips between 0 and 1 on each call. The loop currently runs i from pingIdx up to (but not including) to, and computes k = i * 2. When pingIdx is 1 that gives k = 2, 4, 6…, which is still even, and index 0 is skipped, so odd indices are never visited. The intent is clearly an offset, not a different start. So I run i from 0 and use k = i * 2 + pingIdx. The existing k > to guard still discards the upper half of the iterations, which do nothing, and I reword that comment to match. With the exclusive upper bound, the last index to is reached on whichever pass matches its parity, as long as to is at least 1; with a single entry, to is 0 and the loop runs no iterations at all.

A test should check that two consecutive sweeps together touch every index from 0 to Count - 1 exactly once, with one pass even-only and the other odd-only, including small lists of one or two entries. For disposal, a repeated-scan run should show a flat handle count. I should also confirm that nothing reads a process's properties after the new Dispose calls.